Two export checks never behave as intended. A strong relation property with no values should fall back to its default object items, but it exports nothing. The Manage* service methods are meant to be excluded from a response step, yet every method passes the check. Export output is therefore wrong.

In the RelationObjectStrong branch, objectItems comes from PropertyValueItems.ToList(), and ToList never returns null. The null check therefore never fires, and an empty value list never picks up DefaultObjectItems. A similar fallback for Many-valued relation properties elsewhere is being moved to a Count == 0 test. I'm matching that here by keeping the null guard and adding an emptiness check, so no values means the default items are used. One open question is whether DefaultObjectItems can be null itself; I need to look at that before relying on it.

The MethodName condition ORs three negated equality tests against different literals. A name can't equal all three, so the whole expression is always true, and ManageContact, ManageGroup and ManageUser still reach xDoc.Add and responseXML. Switching to AND makes the block skip exactly those three names. Tests should cover an empty strong relation producing its defaults, and each of the three Manage* names versus some other name.